When a shadow surface sits within reach on the positive side of a pushable block (along +X, +Y or +Z), the block ends up wrong. Along +X and +Y it jumps forward into or past the shadow when it should back away. Along +Z it moves back but not far enough, so it still overlaps the surface slightly. The negative directions behave correctly: the block is pushed back so its edge rests just short of the surface. The positive directions should do the same, mirrored, so a block never sits inside a shadow whichever side the shadow is on.

Each positive-direction case casts a ray toward its axis. When the hit distance d (hit point minus position) is at most RadiusToEdge, the case moves the block. PosX and PosY compute position + RadiusToEdge + d + 0.05. With d positive, that moves the block toward the hit. The existing comment confirms it: a radius of 0.5 and a hit 0.3 away give +0.85, which is deep into the shadow. The comment says this "matches the NegX case". That is the cause. The NegX formula is probably correct there because d is negative, so adding the radius pushes away from the surface. Copying it unchanged to the positive side flips the result. PosZ already subtracts the radius but still adds 0.05. That gives z − 0.15, which leaves the edge 0.05 past the surface.

The proper mirror negates both the radius and the margin: position − RadiusToEdge + d − 0.05. With r = 0.5 and d = 0.3 the block moves by −0.25. Its edge then sits 0.05 short of the surface, the same gap NegX leaves. I'm keeping the hit-distance term as it is and not rewriting the case around an absolute distance. That keeps all six cases the same shape, so they can be checked against each other. The guard `<= RadiusToEdge` stays as it is. After the push the center is 0.55 from the surface, so the next ray no longer meets the condition and the block does not keep creeping. I'll also correct the stale comments so they stop claiming the old numbers.

A test should place a shadow whose face is 0.3 from the block center, once on each side along X. It should then assert that the center ends 0.55 from that face on the block's own side. Running NegX and PosX through one theory shows they are true mirrors. Y and Z use the same arithmetic and could get similar cases later.